The config block type and timeout type enumerations now use one naming scheme across the GUI. This command class still refers to the old member names: the raw-audio and timeout block-type identifiers, and timeout labels such as CHIME, SEND, HOLD and TIMEOUT. It no longer lines up with the rest of the config code and will not build against the renamed enums. It needs to select the same audio-file and timeout blocks as before, using the shared names, so that audio and paging-timeout version handling keeps working.

This class walks `UniverseConfigBlockVersions` in three places. The first pass collects every entry whose block type is the raw audio program type into `audioFileConfigBlockVersions`. For each audio file block it then builds a companion key with the same release marker and id. It tries the raw audio settings type first and falls back to the raw audio list type. The other two passes filter on the timeout block type and cast `(byte)ConfigBlockId.Id` to `TimeoutTypes`. One pass handles the CHIME, SEND and HOLD cases and the other handles TIMEOUT. Each takes the latest version and finds the matching block.

The enum members these passes depend on have been renamed, and the other config files already use the new names. The universal-scope switch, the timeout import and the timeout compilation all use `BLOCK_AUDIOFILE`, `BLOCK_RAWAUDIO`, `BLOCK_TIMEOUT`, `CancelDelay`, `PageDuration`, `StoreDuration`, `PacketRetry` and similar. Until this file matches, it refers to members that no longer exist, and the naming stays split between files.

For the audio side, the raw audio program type becomes `BLOCK_AUDIOFILE`. The settings companion becomes `BLOCK_RAWAUDIO` and the list companion becomes `BLOCK_ACTIVE_AUDIOFILES`. The lookup order has to stay the same, because the comment says `blockString` keeps whichever key matched and the later lookup depends on that. I keep the structure exactly as it is and only substitute the type names. For the timeouts, `ID_UNIVERSE_CONFIG_BLOCK_TIMEOUT` becomes `BLOCK_TIMEOUT` in both passes. The paging-timeout pass covers `CancelDelay`, `PageDuration` and `StoreDuration`. That matches what the compiler pushes into `pagingDeviceTimeoutConfigBlocks` for cancel, max page and store. The general pass covers `PacketRetry`, which the compiler uses for the fixed send-online interval of 3. It is the only entry in `generalTimeoutConfigBlocks`, so it lines up with the old lone TIMEOUT case.

I could rewrite these loops to use the typed `ConfigBlockTimeOut.TimeoutId` instead of casting the raw id, or merge the two timeout passes. That would change behaviour I cannot fully check from here, and the task is a rename. Keeping the `(byte)` cast and the switch shapes means the only thing that can go wrong is the name mapping itself. Reviewing that is simpler.

The main risk is that the cast reads a numeric id. If any renamed member carries a different underlying value than the name it replaces, the switch will quietly pick the wrong blocks, with no compile error. I still need to check the enum definitions and confirm that `CancelDelay`, `PageDuration` and `StoreDuration` have the values CHIME, SEND and HOLD had, and `PacketRetry` has TIMEOUT's. The same goes for the three block types against the old raw-audio constants. The other timeout members used by the compiler, `PlaybackDuration` and `MS1StoreDuration`, were not in these switches before and stay out. Any other files still using the old names will need the same treatment before the build is clean.

A test should build a universe version table with an audio file block plus its `BLOCK_RAWAUDIO` companion. It should check that the companion is found, then drop it in favour of a `BLOCK_ACTIVE_AUDIOFILES` entry and check the fallback. For timeouts, it should compile the standard timeout set, feed it through both passes, and assert that cancel, page and store land in the paging pass and packet retry lands in the general pass. It should also assert that playback and MS1 store duration reach neither pass.